When a monthly --Kc list has exactly twelve entries but one of them is not a number, the error only appears later, while the model parameters are being set. It should be reported during option parsing, alongside the existing count check, so bad input fails early and in one place.

At present, option parsing splits options.Kc on commas into KcMonthly and throws the "--Kc error, should be either Fix value or Monthly values" exception only when the count is not 12. The entries are not checked as numbers until the loop that calls set_IM_Parameters(12 + i, ...). There, a failed float.TryParse throws only when KcType is "MONTHLY". So a twelve-value list with a bad entry passes parsing, and validation for one option ends up split between two places.

I'll move the numeric check into the parsing branch by requiring every split part to parse as a float, using Array.TrueForAll, with the same message. The later loop then just parses and leaves fltKc at 0f on failure. For the monthly path that can no longer happen, and whatever KcMonthly holds on other paths is probably already handled there. Tests should cover twelve valid values, eleven values, and twelve values with one non-numeric entry rejected during parsing.